When a party category is selected on the organization monster list page, nothing shows which parties that category holds. The page should display a header listing the category's parties, so players can see the party context while picking monsters.

Right now, the method that sets up the list selects the party at uPartyPosition and downloads the user's monsters. It then looks up the uPartyCategory by uPartyCategoryId, builds the placeholder entry with Id 0, and sorts through sortManager. The category is fetched but used for nothing visible, so no header exists. I want to instantiate organizationUPartiesHeaderPrefab under this transform, add a header component to it, and call Setup with uPartyCategory.UParties. This method probably runs again each time the category or party changes. So I keep the header in a field and only create it when the field is null, and otherwise I re-run Setup. That keeps duplicate headers from piling up.

One catch is that `??` on a UnityEngine.Object skips Unity's overloaded null check. If the header object is ever destroyed, the field would still look non-null, so I should probably confirm it lives as long as the page does. The prefab field still has to be serialized and wired in the inspector. A test should confirm that calling this twice leaves exactly one header, and that its contents follow the category most recently chosen.